Many test files repeat the same long, cast-heavy lookup to reach a plugin setting by category and key. Each one also imports BepInEx.Configuration just for that lookup. The tests should get a setting in one short, readable call, so the lookup lives in one place and tests stay easy to write.

Today each test that tweaks a setting builds a ConfigDefinition from ConfigCategories.Map(category) and a key. It indexes Plugin.Instance.Config with that and casts the result to ConfigEntry<T>. The ammo test does this for "Balance.Gear"/"AmmoFollowsWeaponLevel". The same pattern appears for floats, ints, strings and the GearDamage enum across the suite. The only reason these files import BepInEx.Configuration is this one lookup. I'll put a generic Setting<T>(category, key) on the shared TestWorld helper that returns the ConfigEntry<T>. Then the tests still read and restore .Value the same way, and the using can go.

A bad category or key probably still throws at lookup, and a wrong T still fails the cast, so the failure behaviour stays the same. The robe test also calls PrefabManager's private RaiseVanillaPrefabsAvailable through reflection. That is the same kind of noise, so TestWorld gets a PrefabsAvailable wrapper, and that file drops System.Reflection. The existing tests, switched to the helper but otherwise unchanged, pin down that the behaviour holds.